Tools built on ItemBase cannot be committed through the ITransaction interface, because ItemBase declares that interface but does not provide its commit member. Committing through the interface should give the same result as activating the tool. The item-sequence enumeration also needs updating to its renamed GetItems member.

ItemBase is declared as ITransaction and IDisposable, and already has TryActivate, which returns a bool and can return false. Code that holds a tool only as an ITransaction has no way to commit it. TryActivate already does the work a commit should do, so the cleanest fix is an explicit interface implementation of ITransaction.Commit that returns this.TryActivate(). That keeps Commit off the public surface of every derived tool, such as MapViewLoader and SelectionTool. Giving each subclass its own Commit, or renaming TryActivate, would duplicate logic or churn the callers. The false result has to pass through unchanged so callers can see a failed activation.

The item sequence's enumeration method is now called GetItems, and the old name akm is gone, so both counting loops inside the AccessCheck.jqv() branches have to use it. Each loop keeps its existing 30-item cutoff and otherwise behaves as before. A test should pin down that calling Commit through ITransaction on a derived tool returns exactly what TryActivate returns, including false.